The heroes panel cannot yet open a selected hero's detail view or its training screen (level-up or star-up), and the hero list does not refresh when the panel is shown. Players need to inspect a hero, train it by choosing material heroes from the list, and return to their filtered list afterwards.

Right now MyWujiangsManager only sets _instance and has an empty UpdateJianghuns, so nothing here drives the panel. I want the list to redraw through SGManager.UpdateShowMywujiangs with an empty filter each time the panel is enabled. Opening info only needs to activate wujianginfodesc and call WujiangInfoManager._instance.Init(selectedWJ). Training takes a type string, "shengji" or "shengxing". I store it in peiyangType and show peiyang. Then I hide every peiyanglist slot from index 1 up, keeping the first, and reset the exp text to "0/" plus GetExpByLevel. The level label gets "Lv." and the gold label "0". After that I reload mywujiangsGrid through JiazaiWujiangsStart with the type, so it lists the heroes that may be material. Going back hides peiyang and redraws with currentur, so the player's earlier filter survives.

These methods assume selectedWJ is set. Whether the buttons only fire with a selection still needs a look. The startup code has to fill peiyanglist, which probably gets seven entries. unlimitedGrid should drop surplus children so that a shorter material list actually shrinks. A test should check that opening training hides slots 1 onward and zeroes the exp and gold labels. It should also check that the list is reloaded with the given type, and that going back redraws with currentur.